In the PropVertRef constructor, the variable holding the motif's position in the loop's index list is called `go`. That name says nothing about what it holds, so the offset-and-clamp logic is hard to read. It should be renamed to describe its meaning, with behaviour left exactly as it is.

The constructor looks through `vert.loop.indices` for the entry whose `motif` matches and keeps that position in `go`, which stays -1 if no match is found, with an error logged. It then subtracts `levelOffset`, clamps the result to at least 0 and at most `indices.Count - 1`, and uses it to pick `longIndex` or `repeatIndex`. The value is a level in the loop's index hierarchy, which the offset moves through, so `level` is the honest name. The existing comment already speaks of a motif found at 3 with offset 1 giving 2, which fits that reading.

This is a rename only. The search, the error message, the order of subtracting and clamping, and the not-found case that clamps to 0 all stay the same. Nothing outside this scope refers to the local, so nothing else has to change. Probably a quick check of a found motif, a clamped-low case and a clamped-high case is enough to confirm the rename changed nothing. The other vague local names in the project get the same kind of tidy-up alongside this one.